BlockKinematicEngine still imports BlockGeneratorCore and IGLUtil.Intersection, although it no longer needs them. It calls GetBlockDefinition with a parameter name, forceBase, that the block API has since renamed. The project should build against the current block generator API without stale dependencies. Converting MaterialMesh lists and getting a block's surface should also read fluently at call sites.

The conversion helper class in BlockKinematicEngine holds static methods. ConvertMaterialMeshList maps each MaterialMesh to a BlockFace. GetBlockSurface builds a BlockSurface3D from a BlockDefinition. Callers have to write the class name each time. I want to make both methods extension methods by marking their first parameter with this. Existing static-style calls keep compiling, and new call sites can read as materialMeshes.ConvertMaterialMeshList() or blockDefinition.GetBlockSurface(). That is probably only valid if the enclosing class is static, so I need to check that. A new wrapper type would add indirection for no gain.

The BlockGeneratorCore and IGLUtil.Intersection usings look unused in this file and at least one other. Dropping them makes the dependency cleanup visible, but only a clean build confirms nothing relied on them. Two call sites pass forceBase: false to GetBlockDefinition. They need to use the renamed argument, ignoreMergedBlocks: false, and I should search for any other callers that still use the old name. A test should pin that ConvertMaterialMeshList keeps order and count, and that GetBlockSurface returns the same surface as before.